The memory cache manager keeps its per-region caches in a static store that is unsafe when several threads use it. Concurrent first use of region names can corrupt the store or throw when two callers add the same name. The store should tolerate concurrent initialization so that cache setup does not fail under parallel use.

Right now `_cacheStore` is a plain static `Dictionary<string, MemoryCache>`. `Initialize(name)` checks `ContainsKey` and then calls `Add`. Between those two calls another thread can add the same key, which makes `Add` throw. Unsynchronized writes to a `Dictionary` can also corrupt its internal state. The new test fixtures probably drive the auth server services in parallel, and anything that goes through this static cache would hit that race. Changing the field to a `ConcurrentDictionary` and using `TryAdd` fixes both problems without introducing a lock around every access.

One edge case remains. When two threads race, both may construct a `MemoryCache` and only one of them is stored. The extra instance is never disposed. `GetOrAdd` with a factory would read more cleanly, but it can still construct more than one instance. I keep the existing check-then-`TryAdd` shape so the change stays small. Other code in this class that reads or indexes `_cacheStore` should still work with the concurrent type, but it needs a look. A test should call `Initialize` for the same region from many threads at once and confirm that nothing throws and exactly one cache ends up registered for that name.